The payment form no longer matches its payment-method combo. The cheque group is only enabled and checked when index 1 is chosen, and the treasury fields only at index 3. In the combo the cheques are at 0 and 4 and the treasury choice is at 6, so cheque details can be skipped or left locked. The report that opens on load also shows the raw stored payment and bank numbers, while the printed summary shows readable labels. Both reports should show the same text, and the form should enable and validate the right fields.

Right now the form keys everything off combo positions that do not match the combo. `radButton1_Click` demands branch, account and bank only when `cmNahveyePardakht.SelectedIndex == 1`, and its else branch applies the cash-style checks to every other index. The selection-changed handler enables `groupBox4` at index 1 and `txtkhazaneh`/`txtdatekhazaneh` at index 3. The related save form elsewhere already treats indexes 0 and 4 as the two cheque kinds, so this form is out of step. A user who picks a cheque here finds the cheque group disabled and is not asked for cheque details. A user who picks index 1 is asked for cheque fields that have nothing to do with that choice.

The fix for the conditions is plain. Cheque means index 0 or 4 in the save check, in its else branch, and in the group toggle, and the treasury fields follow index 6. The else branch has to be the exact complement, so it becomes "not 0 and not 4". Otherwise some index would fall through both branches and skip validation. I also update the comments so they name the real indexes and keep the tie between the toggle and the save check clear.

The second problem is the report that the load builds. It passes `DR["NahveyePardakht"]` and `DR["BankName"]` as raw strings, and its comments already say that printing does something different. Printing builds a label from the payment index and prints the bank as index + 1. It also writes the label into a variable named `noepardakht`. I want one variable name used by both paths, and I go with `NahveyePardakht`, matching the column. The report template probably has to define that name, which still needs a look, since a mismatch would silently print blank. For the payment label I use a lookup array in the load path. Slot 0 holds "انتخاب نشده" for a stored -1, and the following slots hold the labels printing uses for 0 through 7. I index it with the stored value + 1. This is shorter than copying the if chain from `printsumarry_Click`. Pulling both into one shared helper would be cleaner, but that means reworking the print method, and I'd rather keep this change narrow. The cost is that the array has to be kept in line with the print chain by hand, so I'll check each slot against it.

For the bank I follow printing. A stored "-1" becomes "انتخاب نشده", and anything else is converted to int and printed as index + 1.

Edge cases are real here. `Convert.ToInt32` on a DBNull or a non-numeric value throws, and a stored payment index outside -1..7 would overrun the array. I should check what the save path can actually write, since the combo presumably saves `SelectedIndex`, which yields -1 when nothing is chosen. The bank check compares strings, so it relies on -1 being stored in exactly that form.

While I'm in the file I drop the usings for SabteAhvalLibrary, the ExcelLibrary namespaces and Telerik.WinControls.UI, as other forms in the project are doing. I have to confirm that nothing left in this file uses them, or the build will catch it. Tests should pin the following: choosing index 0 or 4 enables `groupBox4` and blocks the save when branch, account or bank is empty. Index 6 enables the treasury fields while 3 no longer does. For the same row, the load report and the printed summary set the same `NahveyePardakht` and `bankname` values, including the -1 "not chosen" case.